The case auditor in the storage service no longer lines up with the shared common libraries it depends on. The case search API, the case state and system note type names, and the logging level names have all moved on, so the auto-resolve and auto-close passes probably no longer build. The auto-close pass should also pick stale resolved cases by the same "state last changed" date that the auto-resolve pass uses. The aim is for both daily passes to build and behave as before: cases left waiting on the customer are resolved, and old resolved cases are closed, each with the matching system note.

The auditor runs two passes per site. The first searches for cases in the waiting-for-customer state whose state-modified date is older than a cutoff date formatted for Elasticsearch. It resolves each match, adds a system note carrying the configured day count, and updates the record. The second searches for resolved cases older than a day count given with a "d" suffix, closes them with DateClosed set to now, adds a note, and updates. Both passes call mSearch.SearchCases with skip 0 and take maximumCasesToHandle. Both log at a notify level when anything is found and at INFO otherwise. The comment caps each pass at 3000 cases per site, and leftovers are handled on later pulses.

The problem is that these calls use names from the common libraries that have probably been renamed or reshaped. SearchCases is called with noCounts, sortOption, customSorts and additionalQuery, but the current signature takes sortFields and orConditions. The state is CaseState.WaitingForCustomer, not WaitingForCustomerInput. The log level is Level.Notification, not NOTIFY. The note types are SystemNoteType.CaseResolvedAfterXDays and CaseClosedAfterXDays, not CaseAutoResolved and CaseAutoClosed. With the search call reshaped, the jaltaRen.Storage.Common.Search import is probably no longer needed, so I'll drop it. The same kind of cleanup is happening across the service's other files. Stale imports are being removed there, and in the mailer, aliases for MailAddress and PropertyName are being added, probably to avoid ambiguity once the imports settle.

I'm adapting the call sites rather than adding shims or wrapper overloads that keep the old names alive. The old names carry no behaviour of their own. Each maps directly onto a current member, and keeping wrappers would only hide the drift. For SearchCases I keep skip and take as they are and pass null for sortFields and orConditions. That matches the old call, which passed no custom sorts and no extra query. The old noCounts: false and sortOption: 0 have no counterpart in the new signature, so they simply go away. I'll check that default ordering and result shape are still what the loops expect.

The close query is the one real behaviour change. It filters on CasePropertyName.DateStateModified instead of DateResolved, which makes it consistent with the resolve query. For a resolved case, the last state change is probably the moment it was resolved, so the selected set should be about the same. I still need to confirm that DateStateModified is set whenever a case enters Resolved, including when it is reopened and resolved again. If it isn't, cases could close early or never. The "d" suffix form of the age filter stays, as the comment says, unlike the explicit date used in the resolve query.

Edge cases stay as they are. When a site has no stale cases, the INFO branch logs the "Found 0" message, the loop does nothing, and no completion message is logged. The take limit still bounds each pass. The note still records the day count as text at the time of the change. Exceptions still fall into the existing catch. The log message texts do not change.

A test should pin down several things. The resolve query string should contain the WaitingForCustomer state and a DateStateModified "<" cutoff. The close query should contain the Resolved state and DateStateModified with the "d" day count. SearchCases should get skip 0 and take equal to maximumCasesToHandle. Each processed case should get the matching note type, CaseResolvedAfterXDays or CaseClosedAfterXDays, with the day count as text. It should also be followed by Update. Finally, the Notification level should be used only when results exist.